When the device link cannot reach the broker, DeviceComm retries at once and keeps hammering it in a tight loop. This floods the logs and the server, and it can stack up overlapping connect attempts. A failed connection should be retried only after a pause, one attempt at a time. It should stop once the comm is disconnected. A test should cover this behaviour.

Today, when the connection drops or a connect fails, the disconnected handler checks `running`, prints "Async start connect" and starts a new thread on `DoConnect` straight away. If the server rejects every connection, each failure fires the handler again, so retries spin with no delay. Nothing in `DoConnect` stops a second attempt while one is still in flight. I'll have the retry thread sleep 5000 ms first and then check `running` again, so a `Disconnect` during the pause cancels the retry. Inside `DoConnect`, under `clientLock`, I'll return early if `connecting` is already set or `client.IsConnected`. That guards against duplicate attempts, whether from the timer or from an explicit `Connect`. I'd rather have this guard inside the lock than track the pending threads.

For the test, I'll use a loopback `TcpListener` on an ephemeral port that accepts each client, closes it at once and counts the attempts. I'll point a fresh `DeviceComm` at it and call `Connect`. After about 2 s there should be exactly one attempt, which shows the pause. Within a further 8 s a second attempt should arrive. The test must call `Disconnect` and stop the listener in `finally` so the retry loop doesn't outlive it.